The service form's layout is awkward. In the "Nap és pénzmozgás" group, the "Napnyitás" button sits between the Pénztáros field and the remaining input fields, so the fields are split up and the order reads badly. Text boxes are forced to a fixed width. The log box at the bottom takes up more height than it needs. The form should read naturally: all inputs first, then the action buttons, with sizing that fits the layout.

In InitializeComponent, the "Nap és pénzmozgás" group is built by calling AddTextBox and AddButton in order, so the control order follows the order of the calls. At the moment button19 ("Napnyitás") is created right after the Pénztáros text box, which puts a button between the label/text box pairs. I will move that call so it comes after the Összeg text box. The group will then list all three inputs and then the three buttons (Napnyitás, Pénz be, Pénz ki). The handler _btnNapnyitas_Click and the field name stay as they are, so any code or test that looks up button19 is unaffected.

AddTextBox currently sets Width = 150 on every TextBox. I will drop that and let the containing layout decide the width. This probably needs a quick visual check in the groups that hold many fields. The richTextBox1 log at the bottom gets a smaller Height, 150 instead of 180, which leaves more room for the groups above it. The form also creates a components container that nothing here seems to use. I will remove it, but first I need to confirm that Dispose does not rely on it, or that it handles a null value.

The same cleanup covers RegisterDialog, which switches to an auto-sized panel with GrowAndShrink, and the printed booleans, which now read "igen" instead of "True". The test expectations follow that wording. Tests should still click button19 and the money buttons and get the same log entries, which shows that reordering the controls does not change behaviour.